The layer manager options enum has no way to express the front panel (025) configuration. That panel needs to hide effects on the active control and use the history provider. It also needs the extended USI, soft keys filtering, displaying the application, and the app launch program channel. Without options for these, the front panel cannot be configured through the same option mechanism as other callers.

The options enum ends at CreateFormattedLayerForChannels, which is 1 << 10. The values are single-bit flags, so callers probably combine them with bitwise OR. The front panel has six distinct behaviours that nothing in the enum represents. I want them as separate bits starting at 1 << 11, up to 1 << 16. A single "front panel" value would be less useful, because code that later tests for one behaviour, such as soft keys filtering, can then check its own bit. They go after the existing member, with a trailing comma added to it, so no current value changes meaning. I also need to confirm the enum's underlying type and whether it has a Flags attribute, because bit 16 has to fit.

The code that builds the front panel's layer manager probably has to pass these flags. The consumers also still need a look, so each behaviour can be gated on its own bit. A test should check that each new value is a distinct power of two that does not overlap the existing ones, and that a front panel configuration sets exactly the intended bits.